The entity ReadData methods and some printing code are full of casts that do nothing, like (int) 0 or a cast on a value that already has the target type. This is noise that hides the real defaults. Remove the redundant casts without changing any behaviour.

In this ReadData, Margin and Height are read with literals wrapped in (int), although 0 and 200 are already ints. The IsVisible result of Entity.ReadEntity is also cast to Expression. ReadEntity is probably generic, and elsewhere it is called as ReadEntity<FunctionVariable>, so its return type already follows from the typed default argument. That makes the outer cast a no-op. The fix is to drop these casts. I keep the (Expression) null default, because a bare null would give the compiler nothing to infer T from. I also leave the (double?) 0.5 defaults alone.

The same cleanup belongs in the sibling entities, the TTF glyph code and the printing arithmetic. In those places the operand already has the cast's type, or would be converted to it implicitly anyway, so the cast changes nothing. Nothing about parsing should change. A test should still pin down the defaults when attributes are missing: Margin 0, Height 200, VerticalAlignment 0.5, IsVisible null. It should also check that present values round-trip exactly as before.